The game screens call two helpers whose names tell a reader nothing. Money text is formatted through `mp.bds`, and pages and server messages go through `mn.bax`, `mn.bas`, `mn.baw`, `mn.baz`, `mn.bbb` and `mn.zt()`. Anyone reading the slot screen, the Naga screen or the 3D/4D combination screens cannot tell what these calls do without looking them up. The coin formatting and the page-manager calls should go through clearly named owners in every game screen. What players see must stay exactly the same: the grouped amounts, the message boxes, the info pages, the avatars and the requests sent to the server.

In this root script, every place that shows an amount calls `mp.bds`. That covers the bet selector buttons, `totalBet`/`totalBetS`, `totalWin`/`totalWinS`, `myMoney`/`myMoneyS` and the win banner's `TextCoin`, plus the `addComma` branch of the money-string builder. That branch name suggests `mp.bds` inserts group separators. Page work goes through `mn`. `mn.bax(mn.zt(), false)` opens the quit confirmation. `mn.bas(...)` closes it, or closes `mn.sn` when a result fails. `mn.baw(mn.vs, ...)` opens the rule page, `mn.baz` turns an icon id into a head sprite, and `mn.bbb` sends `CMD_GAME_MESSAGE` requests. Nothing is broken. The problem is that none of these names say what they are, and the same pattern repeats across several game scripts.

I am splitting the fix by responsibility. Number formatting moves to a small formatter type whose method says it produces a grouped amount. The page and network calls are addressed on `PageManager` directly instead of through `mn`. I am deliberately keeping the existing member names, `bax`, `bas`, `baw`, `baz`, `bbb`, `zt`, `sn`, `vs` and `sm`. Renaming those would touch many more call sites and signatures than this pass needs. It would also risk changing behaviour in the page system itself.

I considered adding a private wrapper in each screen, such as a local `Fmt`. I rejected it because that multiplies the copies instead of giving one shared entry point. I also thought about keeping `mp` as a forwarding alias, but that leaves two spellings that future code would keep mixing. Replacing the calls at every site is mechanical and easy to review.

The arguments vary in type, and the formatter has to accept all of them. Here the values are ints like `value[i]/10` and `int.Parse(go.name) / 10`, and also `tableInfo.betCnt / 10`, `totelWinN`, `mCurrCoin` and `memberlist[0].jetton`. In the combination screens the inputs are `long` expressions built from `long.Parse(curBetNum)` or `int.Parse(curBetNum)`, `multiple`, the `disc_2d / 10000f` factor and a row count, sometimes cast from a float product. I have to check that overload resolution picks the same conversion the old helper did. Otherwise a value could silently format differently or lose precision. The division by 10 and the truncation casts stay outside the call, so the numbers reaching the formatter do not change. The Naga screen still writes "-" when `totalBet` is not positive, because that branch never calls the formatter.

Besides this file, `Game8Naga`, `Game4DDCOMBINATIONS` and `Game3Combinations` need the same edits. They cover their total, discount and subtotal fields, their confirm boxes via `zt()`, the `sm` page and their `bbb` sends with game ids such as "40". Other screens probably use the same helpers too. I will search the project for the remaining `mp.bds` and `mn.` references so none is left behind. Then I can decide whether `mp` and `mn` can go away once nothing uses them.

A test should pin the formatter's output against the old helper for a spread of values. That means zero, single digits, values just below and above each grouping boundary, and large `long` values like the ones the combination totals can reach. A check that opening and closing the confirm box and sending a bet still route to the same `PageManager` members would guard the rest.